The save/restore code in the monster classes reads saved values into throwaway locals with names like `val`, `value`, `value2` or `v3`. This makes the restore logic hard to follow and review. The wanted result is descriptive local names throughout, with restore behaviour unchanged.

In this class's RestoreState, the base state is restored first. Then the "lastFrame_type" attribute is read into an int called `val`, and that int is cast to MonsterAI.MonsterMoveType. The comment notes that a missing key leaves the int at 0, so the result is whichever move type has value 0. The name `val` says nothing about what is being restored. The same pattern appears in the sibling monster classes, which use `value`, `value2`, `value4` and `v3` for the state, animation hash, normalized time, direction and vector fields.

I'm renaming the local to `savedMoveType` and updating the comment to match. I'm leaving the out-parameter and the cast as they are, so the fallback when the key is missing stays exactly the same. A restore test should confirm that a saved move type round-trips. It should also confirm that a missing key still gives the zero-valued MonsterMoveType.